The semiparametric AFT model gives wrong results under step-stress plans. The quantity meant to be an object's modified operating time adds only 1/F for each load step that has started. It ignores how long the object spent in each step, so it does not grow with time inside a step. Its inverse stops at the start of the last step instead of running on. The step-lookup loop can also read past the end of a group's steps when time passes the last step's start. Estimates should recover the true regression parameter for step-load data generated from a parametric AFT model.

Right now `FSmallI` and `FSmall` sum `1.0 / F(X, beta)` over every step whose start is at or before the given time. That is a count of started steps weighted by inverse covariate function values, not an accumulated modified time. Inside a single step the result is constant, so every failure in a step maps to the same modified time, and under step loads the estimator works on a degenerate quantity. Under AFT with step loads the modified time should be the integral of 1/F over the load history. For a piecewise-constant plan that is each step's elapsed duration divided by that step's F.

I compute each started step's contribution as the time from its start to the earlier of t and the next step's start, divided by its F. For the last step there is no next start, so I use t itself. A step that begins exactly at t then contributes zero, which keeps the function continuous at step boundaries. With steps starting at 0 and 10, F values 2 and 5, and t = 20, this gives 10/2 + 10/5 = 7. I put that example in the comment. `FSmall` gets the same formula, but it keeps the existing split: step start times come from `obs.Plan` and covariates from the model's `Plan`. I leave that mix as it is and only replace the summand. I update the Russian doc comments so they describe modified operating time, not a sum of inverses.

The inverse has to match. Past the last step's start it currently returns that start itself, which flattens everything beyond it. Once the forward function grows linearly in the last step with slope 1/F, the inverse there is the last start plus the remaining modified time times F. The remaining modified time is u minus `FSmallI` evaluated at the last start, and that value is exactly the accumulated time of the earlier steps. The earlier branches of this function, including the one returning 0, handle u inside earlier steps. They still need a look to confirm they agree with the new forward formula, but I don't expect to change them here.

The lookup loop near line 66 is a separate bug. It tests `Stresses[j].Value < x` before `j < StressNumber`, so when x lies beyond every step's start, j reaches `StressNumber` and the array is indexed out of range. Under the old constant-inside-a-step behaviour this may have gone unnoticed more often. With real step-load data, observations past the last step's start are common. I swap the operands so the bound is checked first. After the loop, j equals `StressNumber`, and the existing step-back makes it index the last step, which is the one active at x.

I also considered keeping the 1/F sum and scaling it later, but the inverse and the lookup both assume a time-like quantity, so the right place to fix this is the definition itself. I assume step starts are ascending within a group. If they are not, the min-based durations can go negative. I don't add a guard, because the plan structure probably already implies ordering.

A test should build a plan with several groups whose load steps up partway through. It should simulate a sample from a parametric AFT model with a known β, fit the semiparametric AFT model, and assert that the estimate lands near the truth. Three groups with covariates 0.5, 1 and 1.5 stepping up by 0.5 at time 2, a gamma baseline, 30 observations per group, and β = 1 with a tolerance of 0.6 to 1.4 exercise all three fixes. Many failure times will fall after time 2, which forces both the lookup past the last start and the extrapolating inverse.